The shape icons in the main form's ImageShapeList do not load reliably in the environment we now run on. The list is built by turning each resource bitmap handle straight into an Image, and on this platform that path cannot be relied on. The bitmaps are also never freed. The icons matter because every shape key, from NONE through IT, is shown with its picture. The form should get its icons through the same resource-picture loading the rest of the program uses, with the same keys and picture numbers as now.

Right now the routine that fills ImageShapeList clears the list and adds 17 keyed entries. Each entry calls LoadBitmap on hLib with a numeric resource ID, casts the integer result to an IntPtr and hands it to System.Drawing.Image.FromHbitmap. NONE, CP, SP, SE and IT all use picture 544. The other keys each have their own ID between 540 and 552. The comment above the block says the order and keys differ from ShapexImageList, so positions in the two lists must not be matched, and that stays true.

This approach has two problems. The first is that it depends on FromHbitmap turning a raw GDI handle into a managed bitmap, and that is probably what fails here. The second is that none of the handles LoadBitmap returns is ever passed to DeleteObject, so each call leaks a GDI bitmap. The module already has MyLoadResPicture, which takes a window handle, an instance handle and a resource ID and returns an Image. I am changing that helper anyway. It currently reads the picture back with My.Computer.Clipboard.GetImage, and I am switching it to ask GetBitmapFile for the file behind the bitmap handle, then load it with Image.FromFile. It already calls DeleteObject on the handle at the end. So sending every ImageShapeList entry through MyLoadResPicture, with Me.Handle.ToInt32 as the window handle, gives one loading path and ends the handle leak.

I considered keeping FromHbitmap and only adding DeleteObject calls. That would fix the leak but keep the conversion I cannot rely on, and the form would still load images differently from everything else. I also considered leaving MyLoadResPicture's clipboard read as it is. That is the part I think is not dependable here, so the file-based read replaces only that step. The helper's summary keeps the note about the clipboard calls with format 2 (CF_BITMAP), because those calls still run. That means loading icons probably still replaces whatever the user has on the clipboard. I want to confirm that is acceptable, since this routine runs 17 times in a row.

There are a few edge cases. MyLoadResPicture declares its parameters ByRef, but passing expressions and literals is fine in VB because temporaries are used. GetBitmapFile gets a 260-character buffer, and its return value is used as the length with Left. If it returns 0, the path is empty and FromFile throws, so a missing resource now fails loudly instead of quietly. Image.FromFile keeps the file open while the image is alive, and ImageList copies images when they are added. That should be harmless, but it is worth checking that nothing later tries to rewrite those files. Loading 544 five times now opens the same file five times, which is fine.

Nothing else in MainForm needs to change. The keys, their order and their picture numbers stay exactly as they are, and only the loading expression differs. The GetBitmapFile declaration sits in the module next to LoadBitmap. LoadBitmap stays public because MyLoadResPicture and possibly other callers still use it. The NCReadForm string-parameter change from ByRef to ByVal is a separate fix for passing file names to the DLL and does not touch this routine.

A test should check that after the routine runs, ImageShapeList holds 17 images. It should check that each key resolves to an image whose pixels match its resource ID, and that the five 544 keys give identical images. It should also confirm that repeated calls do not increase the process's GDI object count, since that was the leak.